The printer settings form no longer builds cleanly because its load and save code refers to the receipt-printing checkbox under a name the form no longer uses. The checkbox should load and save its on/off state in the existing ini setting, so saved printer preferences keep working on current installations.

The load routine sets the checkbox from the ini key pos_prn_siss in the [pos] section, defaulting to "1" so it starts checked. The save routine writes the box's state back as "1" or "0". Both routines refer to the control as cbbPrtSISS. The control is probably now declared in the designer as cbbPrtEVMETOR, which is why these two references break the build. The simplest fix is to point both routines at the control's current name. Renaming the control back in the designer would undo a deliberate rename elsewhere, so I will not do that.

I will leave the ini key pos_prn_siss unchanged. Existing ini files already store that key. Changing it would quietly reset the setting on existing installations. A test should pin down two things. With no key present, the box loads checked. After unchecking and saving, the key holds "0", and reloading shows the box unchecked. I still need to search for any other references to the old control name.